The simulated-touch helpers in Commands build touches in two separate places that repeat the same field setup. The stationary touch set after a drag is assembled apart from the per-frame touches. I want a single place that defines how a simulated touch is built, so the two paths cannot drift apart.

Right now TouchFrame creates a Touch, sets fingerId 0, the phase, position and deltaPosition, calls Input.SetTouches and then EngineLoop.Step. StillTouch repeats most of that to make a Stationary touch at m_v2TouchPos, but it never sets deltaPosition. A freshly constructed Touch probably has a zero delta anyway, but the intent is only implied, and any field later added to one builder would be missed in the other.

I'll pull the construction out into a helper that takes the phase, position and delta and returns the Touch. TouchFrame keeps its set-then-step behaviour on top of it. The end of the drag loop calls the helper with Stationary, m_v2TouchPos and an explicit zero delta, which makes StillTouch unnecessary. I'd rather not have StillTouch call TouchFrame, because that would add an extra EngineLoop.Step where none happens today. A test should check that after a drag the final touch is Stationary at the last step position with fingerId 0 and a zero delta, and that each frame's touch still carries the phase, position and delta it was given.